The chart of accounts screen only shows and saves part of an account. The depreciation expense account, the credit limit, the stop flag and its reason, and the currency have fields on the form, but selecting an account leaves them blank and saving drops whatever was typed. The asset register for the selected account is not refreshed when you move through the tree, so it can show another account's additions. The sub-type is also saved from a different list than the kind list the user actually edits. Every one of these values should load when an account is selected and persist when it is saved.

Right now NODE_DATA clears a fixed set of text boxes, returns early when no node is selected, and then reads the Cod row for the node's number. From that row it fills the names, parent, level, the three type combos, general or individual (DSECONDRY), the opening debit and credit, movements and balance, phone, mobile, address, and the accumulated depreciation account (ACCUMULATECODE). savee writes back those columns apart from the movements and balance. The UPDATE is used when STAT is 3, and the INSERT otherwise, in which case DCODE1, DCODE2 and DLEVEL are added. The table already holds DDEP_CODE, DCREDIT_LIMT, DSTOP, DSTOP_REM and DCURR, and the form has TxtDepAcc, TxtLimtAm, ChkAccStop, TxtAccStop and CombCurr for them. Nothing connects the two, so those fields look editable but never round-trip.

On load I will add TxtDepAcc, TxtLimtAm and TxtAccStop to the boxes that get cleared, and clear ChkAccStop as well, before the early exit. That way an empty selection leaves no stale stop state. After that I fill the fields from the row. The credit limit goes through FormatNumber with DECIMAL_NO, to match how amounts are shown elsewhere. The stop flag is checked when Val of DSTOP is not zero, which copes with both a string and a numeric column. The currency is set through CombCurr.Text, so a code that is missing from the list still shows.

The asset register tab needs refreshing per account, so I will call AddRemRows right after the node's number and parent are set. It probably fills DGV1 from the fixed-asset table for the current account. I am placing it before the Cod lookup on purpose. If it went after the lookup, the "no row" exit would skip it and the previous account's register would stay on screen.

For the sub-type, the user edits CmbSubtype1, but the value saved to DACC_TYPE2 comes from Combtype2. On load I will mirror Combtype2's index into CmbSubtype1 inside the same in-range guard. On save I will take CmbSubtype1.SelectedIndex + 1. I could instead keep saving from Combtype2 and sync the two lists on change. That adds an event and risks loops, though. Treating the list the user edits as the source is simpler. Both lists presumably come from ACCTYPES in the same order, and that is worth confirming.

On save, the UPDATE and INSERT both gain the five columns, placed just before DCODE1. The parameters are positional OleDb placeholders, so the value array must list them in the same place. The order is the depreciation account, then the limit, the stop flag, the reason and the currency, and then the account number. That number serves as the WHERE value for UPDATE and as DCODE1 for INSERT. The INSERT needs 21 placeholders. The limit is parsed with Val after stripping the thousands commas that FormatNumber put in. Without that, Val would stop at the first comma. The stop flag is stored as "1" or "0".

A test should select an account, fill these five fields and the kind list, and save it. It should then reselect the account and confirm that every value, the stop reason included, comes back. It should also check the raw Cod row, including that DACC_TYPE2 follows CmbSubtype1. The new register test, which adds an asset entry and expects one row in DGV1, depends on the register being loaded on selection. It should keep passing with AddRemRows now called from NODE_DATA.